Under Mono there is no Jet OLE DB provider, so the Jet connection used by the restore form is never set up. Opening or closing frmRestore then fails with a null reference when it touches that connection. The restore form should still open and close cleanly on Mono, and it should still learn the SQL Server instance name it needs from accounts.brd.

Today frmRestore assumes cnngetaccountlisting2 always exists. Load first checks its State to close any open connection. It then sets a Jet 4.0 connection string against straccountsbrd and reads the server name from the file. Before Me.Close it checks State again. Where the Jet provider is missing, as on Mono, the connection is probably left as Nothing, so each of those State reads throws. Opening the file through Jet also cannot work there. The companion changes to frmBackupRestore and frmMainNET treat a Nothing connection as the signal for this case, and I follow the same convention here.

I guard both State checks with IsNot Nothing AndAlso. In Load, when the connection is Nothing, I take strSQLInstanceName from rsttblSystemPersistent's fldSQLServerName, which holds the same accounts.brd field read at startup. Appending an empty string turns a null value into "". Then I exit Load early.

I don't add a separate ADO query the way frmBackupRestore does for its account list. This form only needs the server name, and that value is already loaded, so a second query would add nothing. A test should confirm that with a Nothing connection, Load sets strSQLInstanceName from the persistent recordset without throwing, and that the closing path skips Close. On Windows the Jet path should behave exactly as before.